The action-state enum that drives the brain's action steps now lives in the Action namespace, but this target-search action and its sibling actions still refer to it by its old fully-qualified path under Brain.State. Those references no longer point at the right type, so the actions will not build against the enum where it now sits. I want every action to refer to the enum at its current location. Their state handling must stay exactly as it is: the ready, running and done flow, the search, and when completion is reported.

This action has a small state machine. OnEnable sets the state to eReady when enabled and to eDone when disabled. In the update switch, eReady sends the idle animation, moves to eRunning and calls SetUpdateFreq(5). In eRunning, one branch asks _brain.RequireTargetLegion for a flag. If it gets one, the state goes to eDone and the frequency drops back with SetUpdateFreq(1). If it gets none but _brain.TargetLegion is already set, the state goes to eDone without changing the frequency. The other branch does the same thing through brain.RequireHateTargetTeam and GetTargetTeam. eDone, eFail and eStop all call InvokeActionCompleteHandler.

The trouble is only in how the enum is named. Every comparison and every assignment but one spells it out as Welvavex.Logic.Role.Brain.State.EActionState. Now that the enum belongs to Welvavex.Logic.Role.Brain.State.Action, that path is stale. One assignment in eReady already uses a bare EActionState.eRunning. It works because the file is declared in the Action namespace.

That bare form is the obvious alternative: drop the qualification everywhere and let the enclosing namespace resolve it. I am choosing to keep the fully-qualified style and only add the Action segment. This keeps the edit mechanical and matches how these action files are written. It also means no reference can quietly bind to some other type with the same short name. Whether another EActionState exists anywhere in the project still needs a look. The same rewrite has to go through every sibling action that uses the old path, including the ones that assign eBreak or start straight in eRunning, and anything else in the project that still uses the Brain.State path.

Nothing about behaviour should move. The member names stay the same, and so does every branch, frequency call and completion call. The real risk is a leftover reference somewhere. If the old enum still exists for a while, such a reference would compile but compare against a different type, so a project-wide search for the old path matters. A test should drive this action from enable through update. Enabling should give eReady. The first update should give eRunning. Finding a target legion or hate team should give eDone with the frequency set back to 1. An existing target with no new find should also give eDone. An update in eDone, eFail or eStop should fire the completion handler, and disabling should give eDone.